Fatal Bonds does not share damage today: the buff ignores damage events, so when one bonded target is hit, the rest of the chain takes nothing. Damage to one member should be passed on to the other members as intended. The passed-on damage should be credited to the original attacker, and it must not be passed on again.

The buff's event switch handles mission completion and a few other types, but it has no case for EventType.DAMAGE. That means FatalBondsChainManager.ApplyFatalBondsDamage is probably never reached from a real hit. I want damage to route to OnDamageEvent, which I expect leads into the chain manager's sharing logic. I should confirm that path before relying on it. Once sharing is live, a second problem appears. ApplyFatalBondsDamage builds a PURE DamageEvent for each other chain member and pushes it through CombatManager.OnEvent. Those members carry the same buff, so each copy comes back as a DAMAGE event and would be shared again, cascading through the chain and possibly never ending.

I could tag the copied events somehow, but DamageEvent may have no field for that, and adding one would touch other files. A reentrancy flag on the manager is simpler: set sharing before the loop, clear it after, and return early while it is set, alongside the existing miss check. The copies also use attacker.Key instead of @event.attacker, so credit goes to someone other than the original attacker. I will carry @event.attacker through.

A test should hit one chain member and check three things: each other member receives exactly one copy, nothing cascades, and every copy names the original attacker. A missed hit should share nothing.